Several comments in the report-generation code point readers to specific line numbers ("line 209", "line 94", "line 299"). Those numbers no longer match where the referenced code sits, so they send readers to the wrong place. The comments should point to the code they mean in a way that stays correct as the file is edited, and keep their meaning otherwise.

Three comments here cite line numbers. The first warns that when currentDesignCode is neither 0 nor 2, cmderr stays empty yet is still written as a paragraph, "at line 209". The second notes that isCompleteArakatVeCatiRigidConnectionMAB2 is in the outer list but not tested by the connection branches, so the base text stays empty while "the inner test at line 94" still applies the warnings. The third says the PDF table takes its column count from the grid "at line 299", just before CreateBlankGrid(3). Any edit above those points shifts the numbers, and these comments already sit near or past some of the lines they cite, so they mislead.

I could renumber them, but that breaks again on the next edit. Relative wording like "the code below", "the inner test" and "this grid" stays right as long as the comment stays next to its code. The warnings themselves, about the empty cmderr, the MAB2 flag and exactly three values per row, are kept unchanged. The companion file has the same problem, with its "line 221", "lines 169 and 218", "line 485" and "line 28", so I am fixing those together with these. Behaviour is untouched, so no test is needed. A quick search for other "line N" comments is still worth doing.